The mobile report builders name their query-text builder with the generic `stringBuilder`, which says nothing about what it holds. In the cost report method this makes the SQL assembly harder to scan next to the temp-table and service calls, and the profit report and same-pay-way organisation lookup use the same vague name. The local should be named for what it builds, the SQL statement, consistently across these query methods. The generated SQL, ordering behaviour and results must stay exactly as they are today. This is a readability cleanup only.

GetCostRptInfo creates a temporary table, fills it through GetBill, then assembles a query in a StringBuilder. The query selects the top 10 organisations by summed FAMT, grouped by FORGID and FORGNAME. It orders ascending when filter["FOrder"] is "LAST" and descending otherwise. The text is run through DBUtils.ExecuteDynamicObject, and the temp table is dropped afterwards. Nothing is wrong with the logic. The builder's name, `stringBuilder`, only repeats its type, so a reader has to read the appends to see that it is the SQL statement.

I am renaming the local to `sql` and leaving everything else as it is: the append calls, their text, the mix of AppendFormat and AppendLine, and the order of steps. I considered tidying the appends into a single format string or a verbatim literal, since the builder is only ever used for one statement. But that would change the emitted whitespace and line breaks, and it would turn a pure rename into something that needs real review. The same narrow rename applies to GetProfitRptInfo and GetSamePayWayOrg, so the three query methods read alike.

The rename has to be complete within each method, including the two ORDER BY branches and the final ToString passed to ExecuteDynamicObject. A leftover reference to the old name would fail to compile, so the build is the first check. A test should confirm that the SQL text these methods generate is character-for-character the same as before, for both the "LAST" and default FOrder values. It should also confirm that the returned rows are unchanged against the same data.